After the commissions document list reloads and reselects the previously selected document, the internal page counter ends up one page ahead of the rows actually loaded. Further page loads may then skip rows. The counter should match the pages loaded, so that paging continues without gaps.

When a document was selected before the reload, the code finds its position, indiceCliente, in ProvvigioniDocumentoCompleteCollection. It sets _page to indiceCliente / _pageSize + 1 and then takes _page * _pageSize visible items into ListaProvvigioniDocumenti. The number of items loaded is right: index 65 with a page size of 30 loads 90. The problem is _page itself, which ends up 3 in that example. If the rest of the paging treats _page as a zero-based index of the last page loaded, which I still need to confirm where the next page is fetched, then the next load starts one page too far and a block of rows never appears.

I'll make _page the zero-based page that holds the row, so indiceCliente / _pageSize, and use (_page + 1) * _pageSize for the Take. That way the item count stays exactly the same and only the counter moves. I prefer this to adjusting the next-page logic, which presumably already works in the normal path. The comment example needs updating to say _page 2.

One edge case: if the code is not found, IndexOf returns -1, and integer division gives _page 0, which loads one page. A test should reselect a row past the first page, then load the next page and check that no rows are skipped or duplicated.